The robot's tile lookups, and the tile lookups in the box, water-bullet and level-editor code, repeat the literal 50 for the tile size. The robot's collision scan also hard-codes the grid width and height as 23 and 100. The per-player best-score array is sized with a bare 30, and the game's level-score arrays are sized by the water-turret limit. All of these should come from the game's shared tile-size, grid-dimension and level-count values, so that changing one of them cannot leave silent mismatches. Behaviour at the current sizes must stay exactly as it is.

The robot class turns pixel positions into tile indices in many places by dividing by 50: the drilling checks for both facing directions, the end-of-drill tile clearing, the ice detection, the tile point under the robot, and the neighbourhood loop used for collision. The loop also guards its indices with `i < 23` and `j < 100`. Game1 already has a `TileSize` constant equal to 50, and `game.GameGloable` carries `MaxHor` and `MaxVer`, which the box code already uses for the same kind of guard. So the knowledge is held in two places, and the literals can drift away from the real values.

I'll replace every divisor of 50 in these index expressions with `Game1.TileSize`. Because `TileSize` is 50, each expression gives the same result. `pos.X` is a float, so `pos.X / Game1.TileSize` is still float division. `Convert.ToInt32` still rounds, and `(int)` still truncates. The comments about rounding, such as 620 mapping to column 13 and 600 minus 60 mapping to column 11, stay true. I'll keep the mix of rounding and truncation as it is, because changing it would change which tile gets drilled or tested for ice. This is meant to be a change that keeps behaviour the same.

The `+ 50`, `- 60`, `+ 40` and `- 50` added to `pos.X` are pixel offsets in the robot's sprite space, not divisors. They look tied to the tile width but are not obviously equal to it, so I'm leaving them alone for now. Whether they should be written in terms of tile size still needs a separate look.

For the collision loop, I'll swap `23` and `100` for `game.GameGloable.MaxHor` and `MaxVer`, matching the box's guard. If those fields hold 23 and 100 for current levels, nothing changes. If they differ, the robot's scan will now follow the real grid, which is the intent. I should confirm what values they hold. The ice checks and the `tilepnt` reads still index `tiles[x+1, y+1]` without bounds checks and assume the robot stays inside the grid. This change leaves that as it was.

The score arrays are a separate mistake. `Pbestscore` is sized with a bare 30. In Game1, `LevelScores` and `LevelScoresName` are sized by `MaxWaterTurrets`, which is also 30 but means something unrelated. I'll add a `NumberOfLevels` constant of 30 to Game1 and size all three arrays from it. The lengths are unchanged, so saved data and indexing behave as before. The same divisor replacement goes into the box's tile scan and ice checks, the water-bullet hit test, and the editor's start and exit snapping. In the editor, the `> 50` lower bounds on mouse position become `> TileSize`, and the comment there changes to match.

A test should put the robot at fixed positions, such as pos.X 620 facing right and 600 facing left on a known row. It should check that the same tile is flagged for drilling and then cleared. It should check that ice detection gives the same answer when the robot stands over a type 2 tile with an empty neighbour, and when it straddles ice and solid ground. It should put the robot next to the grid edges to confirm the collision scan skips out-of-range cells. Finally, it should confirm that the score arrays still have 30 entries. A quick manual run of a drilling level and an ice level would cover what unit tests can't reach easily here.